The sweepers' initial-state handlers still compare the event type against old InitialStateEventType member names, which the enum no longer defines. So the project does not build. The guards should check the current partition, partition-group and relay-group kinds, so each sweeper keeps reacting only to its own kind of initial state.

In this sweeper, both initial-state handlers first return early while the data model is Restoring or UnLink. They then return unless the type equals InitialStateEventType.WithOutLinkedDevices. Only after that do they walk the segment items or compare state vectors. The enum now declares only Partition, PartitionGroup, RelayGroup and InitialStateReceived, so that member no longer exists and the comparison no longer compiles.

I am mapping "without linked devices" to Partition. This matches the sibling sweepers' renames, where WithLinkedDevices becomes PartitionGroup and WithExternalRelayGroups becomes RelayGroup. I am keeping the early-return shape and not restructuring the handlers. InitialStateReceived is a new member, and I am not routing it anywhere here; whatever consumes it still needs a look. A test should feed each handler a Partition event and see it processed. Feeding it PartitionGroup, RelayGroup or InitialStateReceived should do nothing.